The 28-byte native text struct is called `ln`, and its 4-byte nested iterator is called `b`. Those names tell a reader nothing. The tests in NativeMemoryTests for inline-versus-heap storage, owner release, and substring/reversal declare pointers and iterators with these names, so the tests are hard to follow. I want the type and its iterator to have descriptive names everywhere they appear: the tests, the Module signatures, and the doc comments that describe the layout. Behaviour must not change.

The struct `ln` is declared with Size = 28. It holds a nested 4-byte `b` that acts as a char iterator. The Module comments describe its layout. The capacity is at offset 24 and the length at offset 20. Below capacity 16, the chars sit inline in the 16 bytes from offset 4; from 16 up, offset 4 holds a heap pointer. This type is one of the most widely used in the code. Module.Construct, Assign, Destroy, GetText, Reverse and the several Insert overloads all take it. The tests cast raw blocks to `ln*` and build `ln.b` values by writing an int into them. A reader can't tell from the name that this is a string.

I'm renaming it to NativeString and the iterator to NativeString.Iterator. I'm not adding a wrapper or alias, because the extern Insert declarations and the pointer arithmetic depend on the exact struct, and a pure rename keeps every size and offset the same. The rename has to cover every `ln*` parameter and every `ln.b` parameter, including Reverse's. It also has to cover the prose that mentions "the ln layout" or Destroy(ln*), in comments on Assign, Destroy(dg*), Destroy(g0*), GetText(d4*) and the layout summary itself. Otherwise those references go stale. Other one-letter names such as dg, o and bg stay as they are for now.

The existing tests are the safety net, and their assertions shouldn't need to change. They check "short" staying inline with capacity 15 at offset 24, the heap text being unmapped after Destroy, substring extraction with a uint.MaxValue count, and reversal over a four-char range. If all of these still pass after only the type names change, the rename preserved the layout.